When loading data into this form fails, the error report dialog opens and the form is disposed, but execution keeps going. It then runs the later database queries against a disposed form, which can cause further errors. Once a load error has been reported, the method should stop, and the failure should be recorded.

Two catch blocks in this method do the same thing: build a draveLia error report from the exception message, show it with ShowDialog, and call base.Dispose(). After each catch, control falls back into the method. Past the first catch, the scratch pad check still builds and runs queries against the original database values, and the method probably goes on to touch controls and fields on a form that is already disposed. That can throw again or show a second error report. The fix is an early return right after Dispose in both catch blocks. I'm choosing this over wrapping the rest of the method in a status check, because it keeps the existing structure and matches what the catch clearly intends, which is to abandon the load.

In the second catch I also set mblnIsExceptionThrown = true before showing the report, so callers or later logic that read that flag can tell the load failed. I still need to check how mblnIsExceptionThrown is used elsewhere, and whether the first catch should set it too. A test should force an exception in each try block and confirm that no scratch-pad query runs afterwards, that only one error report appears, and, for the second block, that the flag ends up true.